The test console's "click NAME" command presses any button that is active and interactable, even when a parent CanvasGroup is non-interactable. In Unity such a button can't be pressed, so scripted tests can click through popups or panels that should block input, and they pass where a player would be stuck. The console should refuse these clicks. The state dump should also report the room's menus, now that they exist.

Right now the click command finds the object, takes its Button, and refuses only when the object is inactive in the hierarchy or the Button's interactable flag is off. Unity also lets a CanvasGroup anywhere above a button turn off interaction for everything under it. The console ignores that, so a script can press a button a player could not reach. This matters more now that the menus bring in popups, the games list and a purchase flow whose fade is meant to block the UI. I'll add a recursive check that walks from the button's transform up through its parents and reports blocked as soon as it meets a CanvasGroup whose interactable is false. A missing CanvasGroup counts as not blocking, and a null transform ends the walk. When a button is blocked, the console returns the same "is not clickable now" message, so tests can match one string whatever the reason.

The state dump calls one partial method per room part. The new menus part needs its own partial declaration and a call placed after RoomState. If no part implements it, the call compiles away. A test should show that a button under a non-interactable CanvasGroup gives the "not clickable" reply and does not run its listener.